The item setup in ITEM_Gossip hard-codes its physics layer as the number 15. It also repeats ±2.5 for the drift-direction thresholds instead of using the ITEM_X_AJAST_LEFT/RIGHT values it already declares. These copies can silently drift apart. The behaviour should stay the same, with each value defined in one place only.

Right now the gossip item sets gameObject.layer to the literal 15, with a comment calling it "Player". That comment is misleading, because the layer is the one items use to hit the player, not the player's own layer. Its horizontal drift, moveWay, compares position.x against the literals -2.5f and 2.5f. An existing comment even admits these numbers must be kept in step with ITEM_X_AJAST_LEFT/RIGHT by hand. I plan to reference those constants directly, so the manual sync and its comment can go. For the layer I'll cast the named GameLib.LAYERS.ItemGossip entry to int. Using LayerMask.NameToLayer would add a string lookup, and the enum keeps the layer numbers in one table.

The enum value needs a look. It has to equal 15, or collisions with the player change. The constants should probably be -2.5f and 2.5f so the strict < and > comparisons and the zero-drift middle band stay as they are. ITEM_Power and ITEM_Coin get the same layer change, and the enemy shots and the kinematic enemy branch switch to their named layers. A test should place the item at x just outside and just inside ±2.5 and check that moveWay is -1, 0 or 1, and that its layer is still 15.